A laser whose set points are not contiguous from the first slot does not fire correctly. For example, one with only Pos2 set, and Pos1 left at zero, fires at the wrong spot, not at Pos2. The laser should cycle through exactly the points that are set, whichever of Pos1 to Pos5 they are. Drawing its guide lines in the editor should also work before the object has been initialised.

Today UpdateEndPoints counts each non-zero Pos into n_endPointNum but writes each one into its own fixed slot, so Pos2 always goes into endPoints[1]. ShootOneTime wraps n_nowPointID against that count, so it only ever reaches indices 0 to n_endPointNum−1. With only Pos2 set the count is 1 and the laser reads endPoints[0]. That slot holds a stale value, not Pos2, and the existing comment in ShootOneTime even admits slot 0 is used when Pos1 is zero. I could instead make ShootOneTime skip zero entries, but then the index logic and IsCirculationEnd would have to reason about gaps. Packing the set points from slot 0 upward, writing each at n_endPointNum − 1 right after the increment, keeps the index-over-count model intact. I'll update the comment to say so. Order is preserved, and a laser with all five set behaves as before.

OnDrawGizmos dereferences tran_head, which is probably only assigned in Init. Gizmos can be drawn in the editor before that runs, so I'll call Init there when tran_head is null. A test should place a laser with only Pos2 set, put the hero midway along the beam to that point, and assert the hero dies after the laser has had time to fire.